The balance command factory can build a prompt-for-tare command, but callers cannot build a prompt-for-mass command or a command that sets an explicit tare value. The UI needs both: one to ask the operator for a mass while showing live readings, and one to push a known tare value to the balance.

Today the factory exposes CreatePromptForTare, which runs the prompts through AddPromptsFieldToCommand on s_promptForTareCommand and returns the result. The base commands s_promptForMassCommand and s_setTareValueCommand, and fields such as MinimumMassToTriggerMassDisplay and RealTimeMassChannel, probably already exist. What is missing is a way for callers to fill those fields in. A set-tare value needs a field of its own, so I am adding TareValue to CommandFields as a nullable double, checked against the double predicate.

I am keeping the same pattern: start from the static base command and chain Associate with CreateEntry for each field, reusing AddPromptsFieldToCommand for the prompts. The mass channel is an IChannel<double>, so the file needs the Channels import. Whether a null prompts array or a null channel is handled is probably up to the existing helper and the balance state machine, and that still needs a look. Tests should check that each built dictionary carries the right command type and the exact minimum-mass, channel and tare values passed in.